Integer outputs are treated as Float when a wire's type is checked. So an Int constant cannot be wired into the TO FLOAT converter, and a type mismatch on an integer pin may name the wrong converter. Integer lines should stay integers, and Float lines should stay separate.

Today GetCorrectedVaraibleType lets Int and Dword fall through to the Float case, so both collapse to Float. That corrected type drives the TypeLine setter, which skips the update and keeps the line's colour when the corrected type is unchanged. It also drives IsTypeCompatible. As a result, an Int port and a Float line count as the same type. A converter that takes an integer cannot tell an integer source from a float one, and the refusal message for a wrong wire is probably chosen from the wrong type. I want Int and Dword to correct to Int, with Float still mapping to Float. I keep the Dword-to-Int correction rather than dropping correction entirely, because Dword sources should still join Int lines. The comments in the setter and in IsTypeCompatible describe the old Int-to-Float behaviour, so they need rewording.

Existing lines that were coloured as Float from Int ports will now count as changed, which affects their colour. Saved schemes that relied on Int joining Float probably need a look. A separate list of integer-like types elsewhere also changes, and that needs checking alongside this one. Two tests should pin the behaviour down. In the first, a bit wired into ADD is refused with a message naming TO INT, and no connector is left. In the second, an Int constant of 5 joins the TO FLOAT converter, and when built the way the simulation builds it, it yields 5f.